The debug notification handler stores the daily reward service in a one-letter local named `s`. That makes the backdating code hard to read next to the comment that explains it. Give the local a descriptive name so the handler reads clearly. Its behaviour must stay exactly the same.

`DebugNotification` takes `DailyRewardService` into a local called `s`. It then backdates `FirstRun` by two days, `LastNotfTime` by twelve hours and `NextUnlockTime` by one hour, and calls `DebugProcessingWorker`. The comment above it says this lets the worker fire a notification right away. With a one-letter name, you have to look back to see which object is being changed. I'm renaming the local to `rewardService`. That keeps it short and says what it holds.

I'm only renaming. The timestamps stay as they are, including `LastNotfTime` using a fresh `DateTimeOffset.Now` instead of the captured `now`. Fixing that would change what the method does, and this is meant to be purely a readability edit. Nothing outside the method refers to the local, so nothing else needs updating. A test doesn't add much here. At most, it could check that firing the handler still sets the three timestamps and runs the worker.